Several generated Core API client methods still return `Task<object>` instead of the real contract type the endpoint sends back. In this file that is `SearchCertificates` and `SearchVesselParticularPaged` on the VesselAPI client. Callers get an untyped object and must cast or re-deserialize it by hand, which is brittle and hides shape mismatches until runtime. These methods should return the concrete contract type the server actually produces, matching the other typed methods in the client, so callers get compile-time checking and a deserialized result. The matching interface declarations need to change with them.

Right now `SearchCertificates` calls `PostAsJSon<object, SearchCertificatesRequest>` against "api/v1/VesselAPI/SearchCertificates". `SearchVesselParticularPaged` calls `PostAsJSon<object, CorePagedRequest<SearchComponentRequest>>`. Both hand back `Task<object>`. Most neighbouring methods are strongly typed, for example `SearchVesselCrewPaged` returning `PagedResponse<List<OnboardCrewSearchResponse>>`. These two were left untyped, probably because their response types were unresolved when the client was produced. The first parameter of `PostAsJSon` sets what the JSON body is deserialized into, so with `object` the caller gets a loosely typed payload instead of a contract.

The fix is to swap the type argument and the declared return type together. `SearchCertificates` returns a list of lookup rows, so it becomes `List<EvraTo.DataServices.Shared.Contracts.Common.Lookup>`. The paged particulars search returns `PagedResponse<List<EvraTo.DataServices.Shared.Contracts.Purchasing.ComponentDetail>>`. That is the same shape I'm giving `GetComponentsForOrderLookup` on the procurement client. I use fully qualified names rather than new usings, since `Lookup` and `ComponentDetail` names may clash with other types imported in this large file. I could instead keep `object` and add typed wrappers, but that duplicates the surface and leaves the untyped path in use. The interface signatures have to move in step or the class stops compiling.

The riskier part is callers. Anything that cast the `object` result, or serialized and re-parsed it, still needs a look and probably a simplification. Code that treated the result as a `JObject` or similar will break at compile time, which is what I want. I should confirm the server really returns these shapes, and that the paged response's field names line up, or deserialization will silently leave properties empty. A test should post to each route with a canned JSON body and assert that the result is the typed list or paged response, with items and paging fields populated.